On the enemy trophy panel, interacting with the keyboard or controller always triggers the pick action, even outside a trophy exit, where selling should happen. Also, when the item portrait is replaced, the new portrait does not show up in the panel. Both should behave correctly.

Right now PlayerInteract checks only whether pickButton is non-null. The old comment notes that PopulatePanel always creates pickButton, so the sell branch can never run. The pick button is meant only for a trophy exit, so I'll ask EventManager for the PickupHandler and also require its trophyExit flag. I gate on that flag instead of on null or visibility because creation happens regardless of context. trophyExit is presumably the same state that decides which button is shown, but that still needs a look. If GetHandlerByType ever returns null this will throw, so I should confirm that PickupHandler is always registered while the panel is open.

Separately, in the branch that sets i to -1, itemPortrait is destroyed and recreated with CloneSprite, but the clone is never parented or placed. I'll add it as a child and set its localPosition to (1.5, 5.5333333, -0.5). That position should be checked against where PopulatePanel places the first portrait. Tests should cover interact in both trophyExit states and check the replacement portrait's parent and position.